The doc comments in the arena campaign setup are wrong. The summary on Ground describes the triggers, entrances and hero's gate, but those are set up by Zone, which has no summary of its own. The file header also has one line that runs much longer than the rest. Each method's comment should describe what that method actually builds, and the header should wrap like the other comment lines, so readers are not misled about where the triggers come from.

Ground's summary currently covers two things. It describes the zone's roots, bounds, waypoints and the crowd's throwing spots. It also describes the triggers: the hero's start and the point it walks to, the wave manager with its two entrances (right first, then left), the victory and defeat triggers, and the hero's gate. Zone calls Ground and then probably adds all those triggers, yet Zone has no summary. Someone reading Ground would think it builds triggers when it does not.

I'll cut Ground's summary down to the zone parts. The trigger description moves onto Zone, worded as "the zone with the triggers", so it is clear that Zone builds on Ground. I'm keeping the note about entrance order, because it records that the wave manager reads the entrances right first. I'll also rewrap the long header line so "the hero's faction" starts the next line. Only comments change, so behaviour stays the same and no test is needed. I should still check that nothing else in the file refers to Ground as the place the triggers come from.